The view pool sizes are written as bare numbers in several places: 192 for items, 64 for effects, 192 for static props and 128 for dynamic props. The same numbers appear where each pool is allocated, where it is filled, and in the end-of-level check that warns when a pool is short. If someone tunes one size and misses another spot, the pool gets over- or under-filled, or the check warns about a leak that isn't real. Each size should be defined once so every place stays in agreement when it is changed.

In this runtime setup file, each pool on MainModel is created with an ArrayStack given a fixed capacity: 192 for ItemPool, 64 for EffectPool, 192 for StaticPropPool and 128 for DynamicPropPool. A coroutine then fills each pool by instantiating its prefab under PlayField in a loop that repeats the same literal. The grid cleanup code compares each pool's Count against the same four numbers and logs a warning when they differ. That makes three copies of each value with nothing tying them together. The ArrayStack capacity and the fill count are probably meant to match, and the cleanup check only works if it uses that same value too.

My plan is to move the sizes into named constants (ItemPoolSize, EffectPoolSize, StaticPropPoolSize, DynamicPropPoolSize) in the project's Constants class. Every allocation, fill loop and cleanup comparison then reads from there. I'm keeping the values as they are, so behaviour doesn't change. I considered reading the loop bound from the stack's capacity, but the cleanup check would still need a number, and it is clearer to have one named source for all of them.

The same problem shows up in a few nearby spots, so I'll fix them at the same time. The 0.5f respawn fade is both the starting value of respawnTime and the Lerp divisor in the static and dynamic prop RespawnState classes, so it becomes Constants.PropRespawnTime. The 2f explode delay in the dynamic prop controller is used both as the start value and as the divisor, so it becomes a named ExplodeDelay. The 10f hint threshold that constantWorldTime is compared against becomes Constants.HintDelayTime. For the respawn and explode fades, the start value and the divisor must stay identical, or the fade won't reach its end colour exactly when the timer runs out.

A test should check that after the initialisation coroutines finish, each pool's Count equals its constant. It should also check that the cleanup warning does not fire on a clean level. Finally, it should confirm that the respawn Lerp parameter starts at 1 and reaches 0 when the timer expires.